When Google sign-in fails, the app always drops straight to the device-ID login, even when a failure callback is supplied. The first failure should give the caller a chance to try Google once more, and only a repeated failure should fall back to device-ID login.

In the Authenticate callback's failure branch, the code logs the error, forces an analytics send, increments googleFails, and then checks googleFails == 0 before calling onFailure. Because the check comes right after the increment, it is probably never true unless the counter starts below zero. That means onFailure is dead and every failure goes to LoginByDeviceId. The intended flow is one more attempt, so the check should be googleFails == 1. Then the first failure hands control to onFailure, which probably restarts Google authentication, and later failures go to the device-ID path. If onFailure is null, the first failure still goes straight to LoginByDeviceId. I also update the comment so it describes this flow.

I still need to look at where googleFails is declared and whether it is reset after a successful login or a new session. Otherwise a long-lived counter could skip the retry later on. A test should pin down three things: the first failure calls onFailure and not LoginByDeviceId, the second failure calls LoginByDeviceId, and a null onFailure goes to device ID on the first failure.